The event provider for the visible toggle button's COM events is incomplete. Its Dispose path calls a cleanup routine that the class does not define. It also does not expose the interface's events, such as OnGetLabel, OnGetPressed and OnActionEvent, so handlers cannot be hooked through the event interface. The provider should satisfy that event interface in full, routing each subscription to its existing add and remove logic. Disposing it should detach every advised sink and release the connection point. Without this the interop layer cannot build or clean up properly.

Today the provider's Dispose calls Finalize() and then System.GC.SuppressFinalize(this), but nothing in the class supplies that Finalize. The event interface _IrxVisibleToggleButtonEvents_Event also has no members wired up here. The add_OnGetLabel, remove_OnGetLabel and similar helpers are probably already present and called elsewhere, since the new accessors rely on them. That still needs a quick check for every event, OnGetPressed included. So the missing pieces are the teardown body and the glue between the public event interface and those helpers.

For teardown I'm keeping the name Finalize because Dispose already calls it. It does mean the compiler will probably warn that a Finalize method may interfere with destructor invocation. The body takes lock(this) and returns early when m_ConnectionPoint is already null, so a second Dispose does nothing. It walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and nulls both fields. Locking on this probably matches how the add_/remove_ helpers guard the same fields; I'll confirm that, because a mismatched lock would race with a late subscription. One edge case: if m_aEventSinkHelpers could be null while m_ConnectionPoint is not, the loop would throw. The helpers likely create both together, but that assumption is worth verifying.

For the events I'm writing explicit interface implementations, each delegating to the matching add_/remove_ method. I'm not exposing public events, because the helpers already carry the sink bookkeeping and duplicating it would split state. The set is ShowLabel, ShowImage, Image, Screentip, Supertip, Enabled, Label, Keytip, ActionEvent, Description and Pressed. It deliberately has no OnGetVisible, which the regular toggle button provider does carry. I'll check the list against the interface definition, because a missing or extra member breaks the build.

The sibling providers need the same treatment in the same shape, differing only in their event sets. That covers the regular toggle button, the visible button (no Pressed), the regular gallery (item width, height and selected index) and the rest. A test should subscribe through the event interface and confirm the handler fires and that removal unadvises it. It should also dispose twice and confirm the second call is a no-op, and check that every sink cookie is unadvised before the connection point is released.